The social section of the job tests checks that the client sends the right messages, but it mostly gets there by calling code directly: the role object's AddFriend, ThirdRolePanel.Show, message handlers, RankManager.QueryRankProp, or creating panels by hand. That proves the wire format, not that a player can actually do these things from the HUD and the panels' own buttons and fields. A separate social job suite is now driving friends, viewing a player, mail, team, guild, marriage and ranking the user's way. The overlapping direct-call tests in the shop-and-social file should go, so each social job is covered once, through the path a player uses.

Today the social part of SocialShopJobTests holds a set of facts that each wrap a direct call in JobWire.Sends. The friend request calls ObjectManager.mRole.AddFriend("Bai"). The player view calls ThirdRolePanel.Show. The team and guild tests call UIManager.CreatePanel themselves. Confession and proposal call MessageHandler.OnLogicConfess and OnLogicPropose. The mail notice is fed straight into CLIENT_MSC_MAIL. The rank test calls RankManager.QueryRankProp with a callback and feeds CLIENT_MSG_RANK_INFO back. Each one pins down the encoded message, for example "CLIENT_CUSTOMMSG_FRIEND(202) [int 1, widestr \"Bai\", int 0]", but none of them starts from the HUD.

The need comes from the new social suite, SocialJobTests. Its header says it covers the social jobs the user's way, using the HUD's buttons and the panels' own buttons and fields, on GameHarness with a default world that already has friends, a team and mails. It opens panels by clicking HUD buttons. It waits for them with StepUntil and closes them with their own buttons. For friends it clicks SearchFriendBtn and checks the same FRIEND(202) message family. If the old direct-call tests stay, the same jobs are covered twice at two levels. The weaker level would then be the one that survives the next refactor of a message helper, which gives false confidence.

I could keep the old facts as a low-level safety net beside the new ones. The file itself suggests why not: it is organised by job section, with "3.7 Shop, mall, auction, payment" following the social part, and JobWire.Sends is the shared tool in both suites. A user-path test that reaches the same Sends assertion already proves the encoding. Duplicates would only double the places to update when a panel path or sub-message id changes. I therefore take out the friend, third-role, mail, team, guild, marriage and ranking facts here.

I leave MasterApprenticeQueriesGoToTheServer and the red packet test where they are for now. The new suite's header lists master-apprentice and red packets as well, so there is probably overlap there too. Whether the new suite reaches every message those two check, such as OnLogicQueryMAList's "[int 15]" and the red packet send, still needs a look before I drop them. The shop section is untouched. Removing facts here touches no shared helpers. The UI constant and the Closed<T> helper are still used by the red packet test, so the class should keep compiling.

Some details in the removed tests have to carry over to the new suite, or they are lost. The mail test checked a chain: notice 8 makes the client ask for the list with sub-message 1, and a page count makes it ask for page data with "[int 2, int 1, int 3]". It also checked that the parsed mail lands in mRole.mMailsData with its title. The team test used TeamPanel.SubMessageId.CLIENT_CUSTOMMSG_TEAM_GET_TEAM_INFO on open and "[int 4]" on LeaveTeamBtn. The guild test typed "Wolves" into the list's InputField before SearchBtn. The rank test checked that the reply's rows and cols, 2 and 3, reach the caller.

So the new tests should pin the same message strings, now produced by HUD clicks and panel buttons. They should also pin the mail round trip into mMailsData, the guild search text reaching the wire, and the rank reply reaching whatever shows it. Each panel should close by its own button. Refusals belong there too, such as an empty friend name, which the new SendsNothing helper is built for.